The OU condition page registers its Match and Query editors with validation kinds that no longer line up with the set the other condition controllers are moving to. Match should be checked as an LDAP-style entry that accepts an OU, and Query only through ADHelper.ValidateOUQuery.

Today AddCustomValidation registers m_View.Match as ValidationType.DistinguishedName with ValidationOptions.IgnoreWhenDisabled. It registers m_View.Query as ValidationType.Conditional with a CustomValidator wrapping CondCommonClasses.ADHelper.ValidateOUQuery. The other controllers are being brought down to a small common set: NotBlank, Custom, LDAPQuery and DomainWithWildChar. Specialised kinds such as Regular, RequiredAndIf and LdapSearchFilter are replaced by these. This page should follow the same set. The shared validator probably handles only those kinds consistently, so I'll confirm that in the validation base.

For Query, the existing comment says ADHelper.ValidateOUQuery decides whether the check applies for the current operator. That makes the Custom kind a direct fit, and the comment stays true. For Match, a plain NotBlank, as some sibling pages use, would lose the OU-shaped check. So I'll use LDAPQuery with ValidationOptions.AllowOU, and I need to confirm that this flag exists and what it permits. Dropping IgnoreWhenDisabled may make a disabled, empty Match fail in query mode. I need to check how LDAPQuery treats a blank value. A test should cover three things: an OU path in Match passes, a query-mode Query is judged by ValidateOUQuery, and failures report CommonErrorMessage.